An async operation wrapper in QuaraFen.Shared has two problems. When its start-up code throws before the operation reaches Running, the fault is silently dropped, so callers never learn it failed. After a reset, the completion and abort events stay signaled, so IsCompleted wrongly reports true and the object cannot be reused cleanly. Both should work correctly.

In the catch block of the start path, when operationStatus is not Running we call OnCompletion(CompletionStatus.Faulted, e). The existing comment admits that OnCompletion ignores anything unless the status is Running, so a throw that happens while still NotInvokedYet is swallowed. I could loosen the guard inside OnCompletion, but that guard probably protects against late or duplicate completions, and I'd rather not weaken it. Instead, when the status is exactly NotInvokedYet, I promote it to Running just before reporting the fault. I leave any other non-Running status alone, because that would be completion racing with the throw. The comment needs rewriting to match.

The reset path waits on completionEvent if BeginAbort succeeds, then sets the status back to NotInvokedYet. But completionEvent and abortEvent remain set, and IsCompleted polls completionEvent.WaitOne(0), so it keeps returning true. I'll reset both events before restoring the status, and update the IsCompleted comment. Tests should check that a throw during start surfaces as Faulted, and that after a reset IsCompleted is false and the operation can run again.